If the POP3 server drops the connection in the middle of a TOP or RETR reply, before the closing ".", the app hangs. It should stop reading and report a body-read error instead. Separately, a message with no Content-Type header should be treated as plain text, as the MIME default says, so its body still shows.

The loops that read the TOP and RETR replies keep calling m_rdStrm.ReadLine() until they see ".". When the peer closes the socket, ReadLine returns null. Null never equals ".", so the loop spins forever and passes null to Write on every pass. The simplest fix is to check for null right after each ReadLine, in both loops, and throw an IOException named after cmd. That makes a cut connection look like any other read failure, and the existing error path probably turns it into "本文読み込み中にエラーが起きました。". I prefer this to changing the loop condition, because ending the loop quietly would treat a partial reply as a complete message.

Also, textType starts as an empty string, so a message with no Content-Type header matches no known type. I will start it at m_textplain so it falls back to plain text. The test should run a fake one-message server that cuts the TOP reply on one connection and the RETR reply on another. It should check that the body view and the log both start with the error text.